The strategy-unsubscribe handler stores the page's "scriptId" in a local named `period` and the numeric "period" in one named `period2`. The comment above them describes the same mix-up. Anyone reading or changing this code can easily swap the two. The local variables should say what they hold. Behaviour toward the page must stay exactly as it is.

Right now the handler reads "market" and "code", then stores the "scriptId" string in a variable called `period` and the "period" integer in `period2`. It builds a `StrategySubscribeInfo` named `ss`, setting `period = (int)period2` and `scriptId = (string)period`, and uses it as the key for `_mapStrategySubscribeInfoToGuid.TryRemove`. The code works, but the names point the wrong way. Checks like `string.IsNullOrEmpty(period)` read as testing the period when they actually test the script id. I want to rename purely, with no logic change: `scriptId` for the string, `intPeriod` for the integer, and `current` for the lookup key. I also want to rewrite the comment so it states which page field feeds which variable.

The cast-free alternative (dropping `(int)` and `(string)`) is tempting, but I am keeping this to renaming so the behaviour clearly stays the same. The guard is unchanged. An empty market, code or scriptId, or `intPeriod <= 0`, still returns silently. A missing match still sends no reply. Nothing outside these locals changes. A test should confirm that unsubscribing with a valid scriptId and a positive period still removes the right entry. It should also confirm that a zero period or an empty scriptId is still dropped.